After a position is calculated with a load increase (for example an edge column that gets β ≈ 1.8589), adding a new position in the project tree leaves the new position carrying that old increase. The new position has no load yet, and its template says 0 %. Yet the load‑increase provider still reports the previous β, and a later ETAD calculation of the new position (for instance HDB‑Z at 900 kN) uses the edge column's factor instead of 1. Each new position should start at no increase (β = 1, 0 %), and the calculated position should keep its own 85.89 %.

The load‑increase logic in LoadIncreaseBase keeps the β it last took over in m_LoadIncrease. That field starts at 1.0, meaning no increase, and changes of eps (0.0001) or less are neither taken over nor announced. Refresh only calls ModelPropertyChanged with "IModel", as if the model had changed. When the current model becomes a new position, the stored β is still the one taken over for the previous position. The new position has no load, so its β is not a number and there is nothing to take over. The stale β therefore survives, and the provider still reports it. A following HdbZ ETA calculation would then multiply VEd by 1.8589 instead of 1.

The cause is that "last taken over" is really meant per model, but nothing resets it when the model changes. The simplest fix is to set m_LoadIncrease back to 1.0 at the start of Refresh, before recalculating. That way "until a first β is taken over" applies to the current model, and I will update both doc comments to say so. I could instead special‑case a NaN β inside ModelPropertyChanged and force 1 there. That would mix up "no β computable" with "new model", and a new model that happens to compute the same β as the old one would then go unannounced because of the eps check. Resetting in Refresh keeps the rule in one place. I still need to check that adding a position in the tree actually reaches Refresh on the provider; the new test is meant to show whether it does.

Edge cases: the calculated edge column must keep its 85.89 %, since the reset only touches the provider's cached value and not the stored LoadIncreasePercent. The new position must keep the template's design code (ETAD) and 0 %. Returning to an old model goes through Refresh too, and should simply take its β over again from 1.

For tests, I'll build a shared helper. It refreshes the services with no template specification, sets up the edge column (case 2, 400 × 300, h 250, d 205, C30/37, ρ 1.1 %, VEd 420 kN, switched to EC2D), calculates and applies it, then adds a new position and returns it. The first test pins 85.89 on the first position, "2"/"ETAD" and 0 % on the new one, and a provider LoadIncrease of 1.0. A second test in the HdbZ ETA tests reuses the helper. It checks that a 900 kN HDB‑Z calculation has VEd·β = 900000, LsReq = 1.8·235 and 4 rings.